The device panel's captions ignore the language chosen at start. When the application runs under the Italian UI culture, the panel's buttons, including the Parameters page button, still show English text. The panel's captions should follow the selected UI culture, so Italian users see "Parametri" and the rest of the panel in their own language.

Right now RfPanel builds its captions without regard to the thread's CurrentUICulture, so a panel created while the culture is "it" still labels its Parameters page button in English. The likely cause is that the panel's caption text is not pulled from culture-aware resources, or there is no Italian resource for it. I need to check the panel's setup code and resources and make the captions resolve through the UI culture at construction time, with Italian entries added for every caption, not just the one I test.

The test should create an RfPanel under the "it" UI culture and check that the rbParametersPanel control reads "Parametri". It can reach that private control through the existing RfPanelAnalysisTests.prf_get helper. Because CurrentUICulture is thread-wide state, the test has to save the original culture and restore it in a Finally block, or it will leak into other tests. A Using block disposes the panel. The class summary should also say that the tests now cover caption language.